The boss and level tests no longer match how the test host builds scenes. Bosses now use the levels' own gun and lightning drones and the shared level pieces (the lava boss's crystals, the stone boss's conveyor, the jungle boss's pylon), and the pieces of the shared level sit in new places. The tests still count a shot-down drone as alive, expect the pylon at a fixed height, and put the player at the old spots in the water planet scenes. They need to follow the new build so they check the bosses' behaviour and not outdated positions.

The helper AliveDrones counts a pool's EnemyFlyCore children whose IsNowAlive() is true. The drones are now the levels' real gun drones, and a drone that is shot down probably stays "now alive" until its death effect has played. During that time the stone boss test would still count it. I want the helper to mean "out and not shot down", so I add a check that IsDied is false, and a short doc comment explaining why a downed drone lingers. Doing this in the shared helper is cleaner than adding waits at each call site, because every count of living drones means the same thing.

For the stone boss on its conveyor, the test runs 3.4 s and then expects an orthographic size of about 18 and at least two drones. With the conveyor now being the shared piece, the player is carried further on, and the camera has to turn back from ahead of them first. I stretch the run to 3.6 s and note the reason beside it. The 18 and the drone count stay as they are, because the first sight of the boss should look the same.

The jungle boss test checks the pylon against a hard-coded y of 3. The pylon is now the shared piece, with its stops as PylonPoint children. Tying the check to PylonPoint0's y states the real intent: the middle pylon came up one point. It also keeps working if the piece's layout moves again, so I read that point instead of writing in a new number.

The water planet tests place the player by x. The pieces now stand further along: the other level tests move by similar amounts, and the levels' header now places the pieces between x 5 and 28, or in a boss's arena where the fight leaves room. So I shift the spots. In the start scene, 12 becomes 64 for the ship door and 36 becomes 88 for the elevator; both move by 52, which keeps their relative distance. In Part2, 10 becomes 34 and the turret entry 20 becomes 44, both moved by 24.

The platform's expected x changes from 40 − 23.48 to 64 − 23.48, the same shift of 24, so the platform still travels the same span. The door height, the 50 drones and the FinalDoor threshold stay unchanged, because only positions moved, not behaviour. I need to check these numbers against the placed pieces in each scene, not just trust that the offsets match.

Beyond this file, the host that builds the bosses must expose the shared pieces under Level, such as CrystalSpawn and the PylonPoint objects, for these lookups to resolve. The other suites are already moving to the new positions. After this, the tests should still establish that the door opens and the crane works, that the elevator reaches 8.25, that the platform and its door arrive, and that the turret hands the joystick back. They should also confirm that a freshly downed drone is not counted while its death effect plays.